The trace logger can lose lines: anything written stays buffered until someone calls ManualFlush or the finalizer runs, so a crash or abrupt exit leaves the log incomplete. Each line should reach the file as soon as it is written, and the finalizer must never throw.

Right now TraceLogger opens a StreamWriter with File.CreateText and writes through it. Lines sit in the writer's buffer until ManualFlush is called or the finalizer flushes and closes the stream. The ManualFlush doc comment even admits that without the call, lines may not reach the file until the finalizer runs. Finalizers are not guaranteed to run on a hard exit, which is exactly when the log matters most. Setting AutoFlush to true on the writer right after creating it makes every write go to disk. This is simpler than sprinkling Flush calls after each write. ManualFlush can stay, and its comment needs to say it is no longer needed to keep lines.

The finalizer has a separate risk. The StreamWriter may already be finalized or disposed by the time it runs, because finalization order is not defined. If so, Flush or Close can throw ObjectDisposedException, and an exception escaping a finalizer brings the process down. I'll wrap both calls and swallow that exception only.

A test should write a line and read the file back without calling ManualFlush.